Initialize-ChildIdsSignature is meant to build a ChildIdsSignature object from the parameters I pass, such as -Description, -Id, -DisplayName, -Tags or -IdsSignature, so I can edit it and pass it on to the matching Patch command. Right now the values I give never reach the object. It is validated and returned empty. The cmdlet's verb registration also looks wrong. I want every parameter I supply to show up on the resulting object and the command to register correctly as Initialize-ChildIdsSignature. The sibling ChildIds* and ChildPolicy* Initialize cmdlets need the same fix.

In ProcessRecord the cmdlet creates a ChildIdsSignature with its default constructor. It then casts the object to Resource and calls Validate on it straight away. The class already tracks which parameters were bound, through flags like _DescriptionSpecified, _IdsSignatureSpecified and _MarkedForDeleteSpecified, but nothing between construction and validation reads them. So validation always sees a bare object, and the user's input is silently dropped. The attribute also names VerbsCommon.Initialize. Initialize is a member of VerbsData, not VerbsCommon, so that reference is probably a build error or at least the wrong verb group. I'll change it to VerbsData.Initialize.

To fix the main problem, I'll copy each property onto the model before Validate, but only when its Specified flag is set. I could copy every property unconditionally, but that would overwrite the model's own defaults with the parameter fields' defaults, for example false for MarkedForDelete or null for Tags. It would also blur "not given" with "given as empty". Guarding on the flags keeps unspecified members exactly as the constructor leaves them. It also means validation still reports required members the user didn't supply. The properties to cover are Description, MarkForOverride, RequestParameter, ResourceType, Self, IdsSignature, Revision, DisplayName, Id, Tags and MarkedForDelete. All of them must be assigned before the Validate call, so the checks see the real values.

The same two faults appear in the Initialize cmdlets for ChildIdsSignatureVersion, ChildIdsSignatureStatus, ChildIdsSiteVersionMapping and ChildPolicyIgmpProfile, and probably in other Initialize cmdlets too. Each of those needs the same treatment, using its own type-specific property. Tests should check that each supplied parameter appears on the output object and that omitted ones keep the constructor default. They should also show that a switch or bool given explicitly as false is still applied, and that leaving out a required member still produces a validation failure. Finally, a test should confirm the command resolves by the name Initialize-ChildIdsSignature.